When a mail client is configured with CertificadoAutoAssinado, both the synchronous and the asynchronous send paths accept any server certificate at all. The option should allow a genuine self-signed certificate for the host, but still refuse a certificate that is signed by some other, unknown issuer or has any other validation error, so that the option does not turn off certificate checking altogether.

Right now both places that honour CertificadoAutoAssinado set ServerCertificateValidationCallback to a lambda that always returns true, so the flag skips every check, including host name mismatches and chains that cannot be built. I want one static method that both paths share. It returns true when SslPolicyErrors is None, or when the only error is RemoteCertificateChainErrors and every entry in the chain's ChainStatus is UntrustedRoot. That is the signature of a self-signed certificate. A certificate whose issuer differs from its subject probably shows a partial chain or other status flags, and is rejected. Name mismatches are rejected too, because they add a different policy flag. Since && binds tighter than ||, the expression reads as intended. One corner still needs a look: if ChainStatus is empty alongside a chain error, All returns true.

To test this, the local SMTP test server has to offer STARTTLS when a certificate is set. Then a test generates two certificates for localhost. One is issued by itself and one by "Outra CA". The self-issued one must send successfully. The other must make EnviarEmailAsync throw EmailAuthFailedException, and the obsolete synchronous EnviarEmail must return false. Only one message should reach the server, which shows that both paths use the new rule.